The test that runs a pro-only filter report through GeneratorForm only checks that "alice" shows up in the results. It never looks at the account-disabled field, so a wrong disabled value would go unnoticed. The seed disables carol and not alice. Under Mono, userAccountControl comes back as text. The test should confirm each user's disabled value is correct.

Right now the test builds a report type 10, picks only the sAMAccountName field, runs the generator, and asserts some result row has the account "alice". That proves the query returns rows. It says nothing about derived fields. The disabled flag comes from userAccountControl, and on Mono that attribute is handed over as a string rather than an integer. A conversion that assumes a number could silently produce the wrong boolean, and the current test would still pass.

I'll fetch the disabled field with users.GetFieldById(994) and add it to gen.selectedFields next to account. Then, for "alice" and "carol", I'll look up each row by account name with Single, read FieldItems[disabled._ID], and assert the pair equals false, true. Using Single instead of Contains also pins down that each user appears exactly once. Checking both a disabled and an enabled user matters, because a constant result would otherwise pass. Id 994 is assumed to be the disabled field for this type and probably needs a check. A short comment should record that carol is the disabled seed user and mention the Mono text quirk.